The character body helper, and nearby view code, has redundant expressions. Examples are `base.gameObject.transform` where plain `transform` would do, and a conditional that passes the same value whichever way it goes. They add noise and invite confusion. I want a behaviour-neutral cleanup that makes these spots easier to read.

In the body helper, the bounds calculation subtracts `base.gameObject.transform.position` to make the renderer bounds center relative to the character. The body part setup parents each part with `SetParent(base.gameObject.transform, false)`. On a MonoBehaviour, `transform` is the transform of the same GameObject, so the `base.gameObject` hop adds nothing. This probably holds only as long as nothing in this class hides `transform`, which still needs a quick check. The material block argument `(commonMaterialPropertyBlock == null) ? null : commonMaterialPropertyBlock` yields the same reference in both branches, so I pass it directly.

I prefer plain simplification to adding cached fields, since the goal is readability with no change in behaviour. Related files get the same kind of treatment. One is a `!extendedIdle ? -1 : -1` ternary. Another is a doubly parenthesized condition. Others are `base.gameObject` uses. No new tests are needed beyond confirming that bounds centers, part parenting and material blocks come out unchanged.